An encoding stack trace built from a lazy frame sequence, such as a Capture result, runs that sequence again every time someone checks whether it is empty or enumerates it. Each pass builds fresh frame objects, which wastes work. It can also give answers that do not agree with each other or with the cached frame count. The trace should evaluate its source only once, and every read should then see the same frames.

Right now the class keeps the original sequence in m_frames and a lazily built array in m_materializedFrames. IsEmpty calls m_frames.Any(), and both GetEnumerator implementations hand back m_frames.GetEnumerator(). So with a projected Capture sequence, each call runs the projection again and creates new OpcEncodingStackFrame instances. Even EnsureFramesMaterialized is wasteful: it calls Any() and then ToArray(), which walks the lazy source twice the first time it materializes. The fix is to make everything go through the materialized array. IsEmpty should use FrameCount == 0. I assume FrameCount already ensures materialization, and I should check that. Both enumerators should call EnsureFramesMaterialized and enumerate m_materializedFrames. Inside EnsureFramesMaterialized I'll call ToArray once and then look at Length. An empty result still stores the shared Array.Empty instance, and a non-empty result keeps the array I just built.

I could have made the constructor materialize eagerly instead. Keeping the existing lazy-on-first-use pattern changes less, though, and still costs nothing when the trace is never read. A test should build a trace from a sequence that counts how many times it is enumerated. It should then call IsEmpty, enumerate through both the generic and non-generic interfaces, and read FrameCount. The source should be enumerated exactly once, and the frames should keep the same references across enumerations. A separate test should cover an empty source and confirm that IsEmpty is true.